The lookup that picks the primary associated object for a navigation group node compares AssociationIndex against a bare 0. That meaning lives only in a comment. Tie the comparison to the named primary-link value so the intent is explicit, without changing how it behaves.

Right now the builder checks whether NavigationGroupNode2 has any associated objects. It then picks the first one whose AssociationIndex equals 0 and, if one exists, builds PrimaryLink from it. The comment above says primary is always index 0 and secondary is always 1. The code only encodes this as a magic number. I want the comparison to use (int)AssociatedObjectType.PrimaryLink so the intent is clear at the call site. I still need to confirm that this enum member's underlying value really is 0. Otherwise this stops being a pure readability change and starts picking a different object.

I am keeping the Where(...).FirstOrDefault() shape and the null check, so behaviour should not change. Nodes with no primary entry still leave PrimaryLink unset. The secondary lookup further down, if there is one, probably deserves the same treatment, and I should check it. A test should pin that an object with AssociationIndex 0 becomes PrimaryLink, and that a node with only index 1 leaves it null.